The humidity tab of a device does not fit the registry settings the rest of the program uses. Saving a humidity calibration goes into the device's general calibration slot and can overwrite the temperature offset. A rename is saved under a humidity-only alias, so the tab title and the Devices menu disagree after a restart. The tab should keep its own humidity offset, share the device alias and still show and track readings as before.

In this control, the calibration dialog handler writes _humidityCalibration through SetDeviceCalibration, the same call the temperature side uses. The two offsets therefore probably share one registry value, and the last one saved wins. I route it to a humidity-specific setter, SetDeviceCalibrationHumidity, as the other control's calibration handler does. I still need to check that the registry class reads that value back on load, and where it stores it. The rename handler does the opposite: SetDeviceAliasHumidity keeps a second alias. A device has one name that feeds Parent.Parent.Text and the menu item found by _serialNumber, so I call SetDeviceAlias, which GetDeviceAlias reads back.

The humidity colour switch uses AlertType.None. The no-alert state elsewhere is AlertType.Invalid, which ResetEmailAlert assigns, so green maps to that. SetMinMax compares humidity.Value directly. Comparing the Humidity values keeps that logic in one type, but I have to confirm Humidity defines the < and > operators and what initial values _minHumidity and _maxHumidity start from. Tests should cover three things: a humidity calibration must leave the temperature offset unchanged, a rename must show up through GetDeviceAlias, and min/max must update on readings equal to and beyond the current extremes.